The program has no online features yet. Users should sign in before they reach the main window, pick a workspace that the service lists, and sign out again. These flows need automated tests. The existing settings test must keep passing once tests start driving real forms on a UI thread and sharing the program's settings.

The current test writes Settings.Default.IgnoreTopRows and MaxInvoiceSave, builds a MainForm on whatever thread xUnit hands it, and reads the NumericUpDown values by indexing form.Controls by name. That works while the form does nothing on load. The new MainForm probably disables itself and fetches workspaces when it loads, and LoginForm talks to a test server. Forms then need one shared STA UI thread with message pumping, so I'm routing form work through a shared Ui helper: Ui.Run, plus Ui.Get for lookups. Ui.Get probably also reaches controls nested in containers or tool strips, which the flat Controls indexer would miss, such as cmbWorkspace.

Every test mutates the same Settings.Default (Token, WorkspaceId, WorkspacesJson) and uses that single UI thread. Parallel test classes would trample each other, so I'm disabling test parallelization for the whole assembly rather than grouping collections by hand. The settings test should still pin that the two stored values appear in the controls when the form is built.